InsertData and GetReader each carry their own copy of the logic that rewrites {n} placeholders into @pn parameter names, including the null-args check and the quote-stripping regex. Any fix or change to that rewriting has to be made twice and can drift. The rewriting should live in one place, with behaviour unchanged for callers.

Right now both InsertData and GetReader check whether args is non-null. If it is, each one runs Regex.Replace to turn '{n}' into {n}, then string.Format with ParameterNames(args), which produces "@p0", "@p1" and so on. The duplication is the whole problem. ParameterNames by itself only gives back the name array, so the null check and the regex still sit in every caller. I'll replace it with a single private static helper, ParameterizedSql(sql, args). It returns sql untouched when args is null and otherwise does the regex-plus-format step. Both methods then just reassign sql from it. Any other caller of ParameterNames in the file still needs a check before I remove it.

Behaviour has to stay exactly the same. When args is null the SQL passes through unformatted, so literal braces are left alone. An empty args array still goes through string.Format, as it does today. Tests should pin down that '{0}' and {0} both become @p0, that a null args leaves the SQL unchanged, and that InsertData and GetReader produce identical SQL for the same input.